The tickets screen test asserts that lb_total equals the grid's summed Total and that lb_balance equals Total plus Service. That double-counts service charges, since each row's Total already includes its service. The test should expect lb_total to be the net of services and lb_balance to be the full Total.

Right now the test sums the grid's "Total" column and its "Service" column, and it checks that services are greater than zero. It then asserts that lb_total shows the summed total, lb_services shows the summed services, and lb_balance shows total plus services. That model assumes the per-row Total excludes the service. If a row's Total already carries the service charge, adding services again for the balance counts it twice. The expected lb_total would also be too high by the service amount.

I only change the expectations. lb_total becomes total minus services and lb_balance becomes total, while the lb_services check stays as it is. The services > 0 guard still matters, because with zero services the old and new expectations would coincide and prove nothing. I should still check in the form code that the labels really are computed this way. If the form still adds services on top, this test is meant to catch it.